In the recipe page, the full-screen photo viewer sometimes shows photos with degraded colour or quality. Photos there should be decoded at full colour quality. The delete-confirmation dialog call also has to match the message-box helper's current parameter names.

The photo dialog loads the image into a ScaleImageView by calling ImageUtils.SetImageViewBitmapFromData with only the view and the photo bytes. With no config given, the helper probably falls back to a default that may be a lower-quality bitmap format, which is what makes the enlarged view look poor. My plan is to pass 0 as the extra integer argument and Bitmap.Config.Argb8888 explicitly. I read the 0 as "no size limit", but I still need to check what that parameter means in ImageUtils. The dialog recycles the bitmap when it closes, so the memory cost of the larger format only lasts while the dialog is open.

The message-box helper's signature appears to have changed. In the delete-recipe call, showNegativeButton and dialogTag become notifyDismiss and tag, and dialogDeleteRecipe is still the value passed as the tag. That has to stay true so MessageBoxDialogDismissed keeps matching on the tag. I should look at the other callers of the helper. A test should check that the photo bitmap comes out as ARGB_8888 and that confirming the delete still reaches the dismiss handler with the right tag.